The OWA security tests set up SMTP settings and HOTP tokens, but they never give the module's own lockout a threshold to read. The lockout-related scenarios therefore depend on whatever happens to be on the machine. The fixture should set a known threshold so that lockout behaviour is deterministic.

Today the fixture writes Smtp.config into the settings folder, with addresses, server, port, credentials and UseSSL off. It then registers HOTP tokens for alice and carol. The OWA module's lockout, which probably reuses the lockout classes from the 009 work, reads its threshold from the service's registry key. Nothing here sets that value, so the tests either run against an unset value or pick up a leftover value from the developer's box. A per-module config file in the settings folder would not help, because the lockout reads the service's setting rather than one of its own.

I plan to write "Lockout Threshold" as a DWORD of 3 under the GalteMex API Service key in HKLM, using Registry.SetValue, and I need a using for Microsoft.Win32. Writing to HKLM needs elevation, which the other tests probably already assume, but that still needs a check. Tests should pin down that lockout engages after exactly the configured number of failures.